In the block that fills the compliment line data, the locals used to clamp reference-line levels to the display range are named le and ls. The minimum sits in le and the maximum in ls, and a comment has to warn readers about this. The clamp should read correctly without that warning. Its behaviour must stay exactly the same.

In the compliment-line block, I take MinimumPower and MaximumPower as shorts. For each of _refLine.CompiledPoints, I clamp the point's Y into that range and write it as a signed byte at offset i + 64 + countSpectrumPoints. The names le and ls give no hint of which bound is which, so the comment has to spell it out. Anyone editing the clamp could still swap them. Renaming them to levelMin and levelMax makes the comparisons read plainly, and the warning can go. The first comment sentence, about clamping before truncation, still matters and stays.

This is a rename only. The short casts, the less-than and greater-than checks, the else-if order and the (byte)(sbyte) cast all stay as they are. The names are local to this block, so nothing else needs to change. A useful test feeds points below MinimumPower, above it, and inside the range. It checks that the output bytes at the compliment offsets match what the current code produces.